In the project template editor, the master and working TM option controls start out with exact-context matching as their context type. New templates should instead default to double-context matching for both the master TM and the working TM. Users then get the richer context setting without having to change it by hand each time.

In the designer initialisation, both masterTMOptions and workingTMOptions set ContextType to TMContextType.ExactContext. That value is the one the control shows until something loads stored settings into it. If a template has no stored value, or a new template is being created, the user sees exact context. The wanted default is DoubleContext. I am changing both assignments so the two TM panes match. Each panel stays consistent: AllowMultipleTranslations stays false, and location, name and size are unchanged.

This only changes the designer's starting value. Code that later reads or writes the template's stored context type probably overwrites it when an existing template is opened, but that still needs a look. A template-level default in the ProjectTemplate model may also need to agree with this, or the form and the stored default will disagree. A test should open a fresh template and check that both TM option controls report DoubleContext. It should also check that an existing template saved with ExactContext still shows ExactContext.